The SUKM command file, and the other command classes like it, do not compile. One import names DrawRectangle, which is probably a class rather than a namespace. The base class Gis_Obiect_cmd is written with a BDOT500 prefix that probably does not resolve correctly. The project must build again so SUKM and its sibling commands can be loaded.

SUKM_cmd imports ZW_Maps.services.DrawRectangle with a plain using directive. It calls the rectangle helpers without a qualifier. DrawRectangle is probably a static class, and a normal using cannot import a type. The fix I'm choosing is a using static directive. It keeps every unqualified call working as it is, which is better than prefixing each call with the class name. The base class is written as BDOT500.Gis_Obiect_cmd. Inside ZW_Maps.Commands, the name BDOT500 probably binds to ZW_Maps.BDOT500 before it reaches the global BDOT500. Writing plain Gis_Obiect_cmd lets the existing using directives resolve it, the way EGBO_cmd and OTWO_cmd already do.

The same two edits apply to SUKN, SUGV, SUKK and SUKD, and one or both of them to the other command classes. SUGU does not seem to use the rectangle helpers, so there I drop the import completely. One risk needs a look: a static import could collide with a member name on Gis_Obiect_cmd. A successful build is the main test. SUKM should then register and still draw its rectangle.